Consumers of the reverse geocoding service, such as view models that show the last resolved address, cannot watch its property changes reactively. The interface only exposes the general service contract. Callers holding the interface should be able to observe property changes as a stream, matching the other application services.

IReverseGeocodingService today derives only from IService. It is marked [Model], and it exposes LastAddress as a get-only property. Because of [Model], implementations probably raise ordinary property change notifications. Someone holding the interface still has no typed way to subscribe to those changes reactively. They would have to cast to a concrete type or wire up raw events. SolteLio.Reactive.ComponentModel already provides IObservablePropertyChanged. So I add that interface to the base list next to IService and import its namespace. I do not add a bespoke observable for LastAddress. A general contract covers every property on the service, and it is the same one I am adding to the version notification, torch and message services at the same time. That keeps all the services consistent.

Every class that implements IReverseGeocodingService now has to satisfy IObservablePropertyChanged. I still need to check whether the existing service base classes already supply it or whether each implementation needs work. The same goes for test doubles and mocks of this interface. A test should confirm that a change to LastAddress is published through the observable surface when the service is used through the interface.